Several MonoBehaviour scripts, including ScrollingPanel and LevelSelectManager, reach their own GameObject through a redundant `base.gameObject` qualifier. The member is inherited and unambiguous, so the prefix only adds noise. These references should read as plain `gameObject` so the code is consistent and easier to read.

In ScrollingPanel, two loops walk the panel's children with `base.gameObject.GetComponentsInChildren<ScrollingPanelContents>()` and filter on `IsSelectable`. One runs right after `currentCenterOffset.y` is flipped. The other is the loop that fills `newMin` and `newMax`. LevelSelectManager uses the same `base.gameObject` form when it shows and hides the level select (`SetActive(true)`/`SetActive(false)`). The `base.` prefix does nothing here: `gameObject` is inherited, and the visible code has no local member with that name that would need qualifying. So the two spellings resolve to the same property, and the change is cosmetic.

I'm dropping the prefix at each call site rather than caching the GameObject or restructuring the loops, because the aim is readability, not behavior. I should still check that neither class, nor anything between them and MonoBehaviour, declares its own `gameObject`, since that would make the bare name bind differently. Behavior should stay the same. The existing checks on selectable contents and level-select visibility should keep passing.